The UI tests in ControlsTests cannot reliably drive dialogs. The dialog helper only reacts to modal forms in Application.OpenForms, so a message box is never answered and the test hangs. On an English system the "Yes" button of a confirmation is not recognised as "Sim". The pick-list test opens the position pick list without first starting an inclusion, so the pick-list button may be disabled. The tests should answer message boxes, work in either language, and exercise the pick list the way a user reaches it.

Right now ComDialogo starts a 200 ms timer that walks Application.OpenForms and calls the callback only for forms with Modal set. A message box is a form with its own buttons. It does not show up in OpenForms, so the callback never sees it and the timer keeps firing while the test blocks. I'll build the candidate list from OpenForms and put Form.ActiveForm at the front when it isn't Nothing, so the active window gets checked first. I'm also dropping the Modal check. Each callback already filters for the form it wants, Responde by its buttons and the pick-list lambda by TryCast to fPickList. That lets the callbacks decide and makes the helper simpler. The catch is that a non-modal form holding a matching button could now be answered. The callbacks' own checks are meant to prevent that.

Responde compares the button text with the & removed against the expected text, or falls back on DialogResult.Yes when the target is "Sim". I'll keep the stripped text in a local and also accept "Yes" under "Sim". That covers captions on English Windows whose DialogResult might not be set the way the test expects.

In the pick-list test I'll click the INCLUI button on CRTBAR1 first and assert that cmdPlist is enabled. That matches how a user gets there while adding a class-position link, and it checks the enable rule. Inside the callback I'll select opAlfa before typing "Ger" into txLocaliza, so the search works alphabetically instead of by whatever the default order is. The test should show that the listed items were collected and that the picked item is the one matching "Ger".